The prescription dialog on the e-prescribing page does not handle the duration unit and refills fields properly. The dto stores the duration unit as text and refills as an optional number, but the dialog's inputs work with a duration-unit choice and a plain whole number. As a result the page does not build or bind cleanly. Prescribers need to pick a duration unit and set refills, and have both values load into the dialog and save back to the prescription correctly.

At line 186 of EPrescribing.razor the duration unit input binds straight to _editingRx.DurationUnit. Its ValueChanged callback is inferred from that property's type. The callback I am about to write assigns back with ToString(), so the property is probably a string, while the input probably expects a nullable DurationUnit enum. The refills input at line 191 has the same kind of mismatch. _editingRx.Refills is probably a nullable int, and the numeric input wants a plain int. With @bind-Value the inferred callback takes its type from the bound expression, so the component's type parameter and the value's type disagree.

I don't want to change the dto's types, because other code and the stored data probably depend on them. I will convert at the binding instead. For the unit, I try Enum.TryParse<DurationUnit> on the string and fall back to null. The change handler then writes __value?.ToString() back, so a cleared selection stores null. For refills, I show _editingRx.Refills ?? 0 and write the int straight back. The handlers become explicitly typed EventCallback.Factory.Create<DurationUnit?> and Create<int> calls, so nothing is inferred from the dto.

There are some edge cases. A stored unit string that doesn't match an enum name shows as empty. If the user then leaves the field alone, the original text stays. Enum.TryParse is case-sensitive by default, so a differently cased value also shows as empty. A prescription with no refills displays 0, and after an edit it stores a concrete number instead of null. A test should render the dialog with bUnit, preferably through the page. It should check that the unit is pre-selected from the saved string, that choosing a unit saves its name, and that refills round-trips, including the null case.